Two sync cases go wrong today. First, on a machine where no taxpayer is stored yet, the taxpayer paths listed in the client program's config file are probably not picked up on start-up, so the service has nothing to query. It should add each listed taxpayer with its extension number and the "Bin" folder under the configured path. Second, a blank invoice that was voided and has no goods lines does not get uploaded and finished. It should be uploaded marked as a voided blank invoice ("空白发票作废") and counted as finished, so these invoices are not left behind.

On start-up, InitialNSRInfo fills the taxpayer store from the registry and from the client's config file. The client program is found through its App Paths registry entry, and its .Config file lists taxpayers under nsrpath, with keys of the form "taxpayer.extension". I suspect the config-file path is only used to update taxpayers that already exist, and not to add new ones when the store is empty. I still need to check that. Each new entry needs the taxpayer number, the extension number from the key suffix, and the configured path with "\Bin" appended. ConfigImpl.Add also has to save CXPL and QSSJ along with NSRSBH, FJH and PATH, so that a newly added taxpayer keeps its query interval and start time and is not added with those fields blank.

For the second case, the detail XML of a blank voided invoice has zero amounts, ZFBZ set to 1, and no SPH_JLS block at all. CopyFile probably expects at least one line and fails or skips the record. The fix should treat a record with no lines as valid when it is voided. It should produce a payload that says "空白发票作废", upload it, and set ISFINISHED to 1. I do not want to remove the line check for everything, because normal invoices with a missing detail should still count as incomplete.

Other changes go with this. The delete-all-but-list form of ConfigImpl.Delete builds its SQL by pasting in the list string, and it should bind each taxpayer number as its own parameter instead. The update app should reinstall and restart the service even when copying fails, so that step belongs in a finally block. The client version check should compare versions one part at a time, so that 0.9.0.10 counts as older than 1.0.0.0.

The tests should pin down the following. First, with only an empty registry entry for the taxpayer and a config file pointing to D:\Moved, exactly one taxpayer is stored with extension 1 and path D:\Moved\Bin. Second, a voided blank invoice with no lines makes CopyFile return true, is marked finished, and the received JSON contains the voided-blank text.